Support and resistance prices read from the XML feed come out wrong or zero when the app runs under a culture that uses a comma as the decimal separator. The feed's numbers should be read the same way on every machine, whatever the user's regional settings.

Today the parser reads the Support and Resistance entries by taking the text of the PriceTag element and calling double.TryParse with no format or culture. That uses the current thread culture. With a culture like German, "1234.56" either fails to parse or, since "." is the group separator there, parses as 123456. A failed parse leaves price at zero, and that zero is then stored as Support or Resistance. The feed is machine-generated XML, so its numbers are probably invariant-formatted, and the parse should be pinned to that format.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both calls. This keeps the leniency of the default style (sign, exponent, thousands separator) while fixing the separator rules. I'm choosing this over XmlConvert because that would reject thousands separators. It needs a System.Globalization using. A test should set a comma-decimal culture, feed "1234.56", and assert that both Support and Resistance equal 1234.56.